Converting the traces of a checked cable also converts the traces of any other cable whose name starts with the same text. Checking "C1", for example, also pulls in the folders of "C10". Only the checked cable's own folders (such as "C1_A_B" and "C1_B_A") should be converted, so that no traces from other cables land in the output.

The conversion takes the checked item's key and splits it into a parent path and a folder name. It then walks every directory in that parent that matches the pattern "{0}*" built from the cable name. A cable's folders are named as the cable plus an underscore and its two ends, like "C1_A_B". The bare wildcard therefore also matches "C10_A_B", and that folder's .sor files are converted into the checked cable's output. The fix is to put the separator into the pattern, so it becomes "{0}_*". That keeps both directions of the cable and excludes other cables whose names are longer.

The existing test should gain a "C10_A_B" folder that holds a trace. The cable list the test sees then becomes C1, C10, C2. The test should pin down that converting C1 writes nothing from C10. The comment above the loop also needs rewording to describe the new matching.